The monthly business volume and revenue report (FrmYWLSRB) fails when the chosen month, or the month it is compared with, has rows for only one station category. This happens, for example, when only province stations shipped. The report should still open. The category with data should appear under its own figures, and the missing category should show as 0 for both the current month and the comparison month. Such months happen in practice.

Today the search reads the grouped result by position. The first row is taken as TC and the second as YD, which follows the SType order. This is done once for the selected month and again for the comparison month. The code assumes both categories have rows. When only one does, dt.Rows[1] does not exist and the search fails. Even if it got past that, a lone YD row would be read as TC.

I'll keep the positional reading, since two rows still arrive in TC then YD order. The missing row becomes an empty dt.NewRow(), so the existing parameter code needs no changes. When there is exactly one row, I'll check its stype. If it is "1" (YD), that row moves to the second slot and the first slot gets the empty row. The same logic has to go in both places. I considered looking each row up by SType, but that would change more code than this edge case needs.

The empty row's fields should come out as 0, and I still need to check that the parameter formatting turns them into "0".

The test uses station 371033 with shipments only in the YD category, one in July and one in June, and searches 2021-07. It should pin that TC_YWL and TC_YWL_SQ are "0", YD_YWL is "2", YD_SR is "60.00", and YD_YWL_SQ is "4". Together these show the lone row lands under YD in both months.